The SDK type classes annotate every field with attributes whose arguments carry redundant casts: the field index is written as `(int)6`, and the last argument of `EbxFieldMeta` as `(ushort)(0)`. This clutters hundreds of near-identical declarations and makes real differences, such as index, offset or provider type, harder to see in review. The attribute arguments should be written as plain literals across the type files, with the metadata itself unchanged: same indices, offsets, types and flags, so that field reading and ordering behave exactly as before.

Each property currently carries `FieldIndex((int)N)` and an `EbxFieldMeta(...)` whose final argument is `(ushort)(0)`. Both casts do nothing. `N` is already an int literal. A constant `0` converts implicitly to ushort because it is in range. The casts were probably written out uniformly for every field rather than only where the types required them. The doc comments on these fields stress that field index and offset differ and must not be confused, for example SideActivityDataType at index 6 and offset 48, and SideActivityType at index 4 and offset 56. Noise in these lines works against that, so I want the literals bare.

I am removing only the casts that are provably redundant and leaving the rest alone. The `(ushort)EbxFieldType...` and `(ushort)EbxFieldCategory...` arithmetic converts enums and is needed. The `u` suffix on offsets and the `typeof(...)` or `(Type)(null)` arguments stay as they are. I am not restructuring the attribute constructor. Changing its signature or adding defaults would touch every consumer, and this is purely a readability pass. I apply the same edit to every file with the pattern, including the TeamId lookups, the VariableName provider, the indicator and blackboard nodes, and the fixed-array ViewVector struct, so the style stays consistent.

The risk is overload resolution. If `EbxFieldMeta` or `FieldIndex` has another constructor whose parameter type differs only in that position, a bare `0` or `6` could bind differently. I still need to check the attribute definitions before relying on this. If a generator emits these files, it probably needs the same adjustment, or the casts will come back. The test should compile everything, then read the attributes back through reflection and confirm each property's index, offset, flags, provider type and trailing value are identical to before.